When the in-memory message cache is full, it evicts the wrong entry. It drops the most recently added message instead of the oldest one, so a new arrival can push out its immediate predecessor while stale entries stay forever. Eviction should remove the eldest cached entry, so that duplicate detection keeps covering the latest messages.

When an incoming hash is not in hashSet and doublyQueue already holds exactly CACHE_SIZE entries, the code calls FindLasstEntryWithArrayMethod and evicts whatever it returns. That helper copies entrySet() to an array and takes the element at size() - 1, which is the last entry in iteration order. The comment says it takes the last one in the map's iteration order, so if that order is insertion order, that element is the newest one. This is the cause of the bug: the cache behaves like a stack at capacity, and the oldest entries never leave. I'm probably right that doublyQueue is insertion-ordered, but I should confirm how it is constructed before relying on that.

The smallest fix is to take index 0 instead, which is the eldest entry, and to update the comments to match. Using an iterator's first element would avoid copying the array. I'll keep the array approach for now to leave the change narrow. The guard against an empty map stays as it is. A test should fill the cache to CACHE_SIZE, add one more distinct message, and check that the first-inserted key is gone while the second-newest is still there.